The alarm record service duplicates the shared Fire CRUD base instead of reusing it. Switching it over must not lose anything: opening one record has to show the same site and node details it shows today. Its close action should also go through the shared update path.

Today the shared GetAsync in FireCrudAppService calls DbContext.FindAsync and maps the tracked entity with Mapper.Map. That loads only the row itself. Navigations such as Client and ClientNode come back empty, so any DTO fields flattened from them are probably left null. FireAlertRecordAppService gets around this with its own GetAsync, which uses ProjectTo over a Where on Id. Once that service inherits the base and drops its override, the base version has to behave the same way. So I'm making the base GetAsync build the query with a Where and run it through Mapper.ProjectTo with SingleAsync. The mapping then turns into SQL joins and every service gets the related data.

The generic TEntity doesn't give me a typed Id to filter on. I'm filtering with EF.Property<Guid>(e, "Id") rather than adding an interface constraint to the base class. That works as long as each entity keeps a property named Id, and FireAlertRecord now inherits its Id from FireRecord. A side effect is that an unknown id now throws from SingleAsync instead of mapping a null from FindAsync. I need to check whether callers rely on the old behaviour. A test should fetch one alarm record and assert that its site and node fields are filled in.